When a monitor's serial connection fails to open, the wrapper still treats that slot as connected: it sends brightness to it and marks it done. Only slots whose port is really open should be marked. Also, a failed brightness read should report its error code rather than storing a bogus brightness value.

Right now the reconnect loop calls openMonitorConnection and accepts either a positive id or -1. The comment notes that -1 means both "open failed" and "already open". So a real failure still calls setBrightness and sets bConnect[i] to true, and that slot is never retried. I can't tell the two cases apart from the return value alone. I could change openMonitorConnection to return distinct codes, but that touches its other callers. Checking serial[i].IsOpen settles it directly, so I'll use that. A test should confirm that a port that fails to open leaves bConnect false, and that a port that is already open is still marked.

In the brightness read path, getBrightnessData's result goes straight into bright. If it returns a negative error, probably meaning malformed data, that value ends up stored as brightness and month still comes back as 0. I'll return the negative code early and leave bright untouched. Callers probably need a look to make sure they handle a negative return.